When the Android widget context initializes BLE inside a process where the MvvmCross IoC provider is already registered (for example, when the main app is running), disposing the widget context still tears down the shared registrations. That pulls services out from under the app. Teardown on dispose should happen only when the widget context itself set up the IoC provider, so it never removes registrations that the app owns.

Right now InitializeBLE calls MvxIoCProvider.Initialize(null) and registers the provider as a singleton only if Mvx.IoCProvider cannot already resolve IMvxIoCProvider. At the end of the try block, though, it sets isRegisterInWidget to true unconditionally, so any run that doesn't throw marks the context as the owner. Dispose uses that flag to decide whether to tear down the shared registrations. When the widget starts up in a process where the app has already initialized IoC, disposing the widget wipes registrations the app still depends on.

The fix is to record whether this context actually performed the provider registration, then assign that to isRegisterInWidget in place of true. If an exception occurs, the flag still stays false. I'm tying ownership to the provider registration alone rather than to each of the later conditional registrations, like IPathProvider, because the provider is what decides who set up the container. I'll update the field's doc comment to match. Probably worth checking Dispose to confirm it relies only on this flag. A test should pin two cases: with a pre-registered IMvxIoCProvider, disposing leaves the registrations intact; with a fresh container, disposing tears them down.